After a Decode, or after Reset, the Path property can still return the old list of positions built from the previous points. This gives a stale path when an instance is reused. Path should reflect the current points after a reset or a decode.

Path is a lazily built cache. On first read, when mPath is null, it is built from points, and after that it is returned unchanged. Reset clears points and sets moveDistance and moveTime to zero, but it never touches mPath. The doc comment on Decode admits that Decode refills points without resetting mPath, and it tells callers to read Path only after assigning it or on a fresh instance. That is a trap for anyone who pools or reuses these objects.

The simplest fix is to null mPath inside Reset. Decode probably calls Reset before refilling, since its new comment says it clears mPath through Reset, but I still need to confirm that in the body. With that, both paths invalidate the cache with one line. I would rather do this than rebuild the cache on every read, because that would throw away the point of caching. Direct edits to points outside Reset or Decode stay uncached-aware, so I update the comments on Path and Decode to say so.

A test should read Path, then decode new data into the same instance, and check that Path now matches the new points. A second test should call Reset and check that Path comes back empty.